When the HTML viewer is asked to open a file that cannot be loaded, it shows the error message but the viewer stays open in a broken state. The next open of a valid file should work normally, with search giving correct results. The failed viewer should close instead of lingering, and that needs a test.

Today the load routine in the viewer catches BMPFileNotFoundException, logs "loadhtml error:" with the message, and shows a MessageBox. Then it just returns. The form stays shown even though it has nothing loaded. That is probably why a later FrmHtmlOpen call, which likely reuses the existing instance, does not behave as a fresh viewer. The simplest fix is to call Close() in that catch after the message box, so the next open builds the viewer again. I could try to reset the half-loaded state in place, but closing is less fragile because it reuses the normal creation path.

The test should open a path that does not exist in the temp directory and check that FrmHtml.IsShown() is false. It should then open a real three-page file through tohtml.FrmHtmlOpen, search for "banana", and expect "1 件" in lblCount. Exactly one message box should appear, and it should contain the missing path. Clicking btnCancel in a finally block ensures the second viewer is cleaned up even when an assertion fails.